Negative meter readings lose their sign when converted to the base unit: entering "-5" into a phase field in the R08 report gives a positive value. Negative readings should keep their minus sign, and "---" must still be treated as "no reading".

In DajWartoscWJednostcePodstawowej, the value is cleaned before parsing. "Ohm" becomes Ω, and "+", "-", ">" and "<" are all stripped. Stripping "-" is what turns a negative reading into a positive one. Dropping that replace keeps the minus with the number. Removing "+", ">" and "<" should stay as it is, so that forms like ">+999 MΩ" still parse as 999e6.

The catch is "---". Today it is stripped to an empty string and fails to parse. Once minus signs survive, it would reach the parser as literal dashes. So I want an explicit early check, placed before the OFL/∞ branch, that returns false with liczba set to 0 and an empty jednostka. EuroSkaner's ValueOperation has the same sign-stripping and needs the same fix. A test should pin down several things: entering "-5" via ribbonButtonFaza1_Click in R08 stores a value starting with "-5"; "-1,5kΩ" converts to -1500; and "---" still returns false.